Unacquire events in Percent mode currently remove a flat count: Quantity 50 takes up to 50 items, just as Quantity mode does. Percent mode should remove that percentage of the amount held, rounded down and never more than is held, so the share-based events behave as authored.

In the unacquire switch, the Percent case computes the same thing as Quantity mode: Math.Min(adventureEvent.Quantity, currenTargetAmount). The comment even says so. So a Percent event with Quantity 50 on a stack of 3 removes all 3 instead of a share. The cause is that the percentage is never applied to the held amount. I want Percent to take currenTargetAmount * Quantity / 100. That is integer division, so it rounds down: 50 of 3 gives 1. I keep the Math.Min cap against currenTargetAmount, as Quantity mode has, so a percentage above 100 still cannot remove more than is held.

I multiply before dividing. Dividing Quantity by 100 first would truncate every value under 100 to zero. Small stacks with small percentages come out as 0 removed, and I accept that as part of rounding down. The comment needs rewriting to match. A test should pin 50 percent of 3 removing exactly 1, and 100 percent removing the whole stack.